When the remote control window reconnects and the scanner's port cannot be opened, the window apparently keeps polling, so the "could not open" message may not stay on screen. While that window is open but disconnected, Grab on the main form should still read the scanner through its own connection instead of failing.

Right now, the catch in frmRemote's connect path writes the exception message to lblStatus but leaves tmrPoll running. A failed reconnect therefore keeps ticking every 500 ms against a link that did not open, and the tick can probably replace the useful message. I stop tmrPoll in that catch. Separately, ScannerReception sends GLG through frmRemote.Current.Link whenever the window exists. After a failed connect, Link is probably null, so Grab would fail. I guard on Link != null so that case falls back to a fresh ScannerLink. Closing the window on failure would be harsher, because the user loses the place to retry.

The test has to read lblStatus, so that label becomes internal. I connect first and confirm "Connected to". Then I point ComPort at a nonexistent path and call Connect. I pump events for 1.2 seconds, more than two poll intervals, and assert the status still starts with "Could not open the scanner's port". Last, I restore the port, select S0001G0001, click cmdConvGrab, and expect 155.1150 in the grid.